The settings-loading code reads two boolean options, the QC month-type display flag and the "urgent samples first" flag, into locals called `val` and `val2`. Those names say nothing about what they hold, which makes the loader hard to read and easy to mix up when more fields are added. Please give them meaningful names. Loading behaviour must not change.

The loader walks `storeObject` through `fieldmap` indices. For index 2 it tries `bool.TryParse` into `val`. If parsing fails it returns false, and otherwise it stores the value in `displayQcMonthType`. For index 4 it first checks `ContainsKey` and then parses into `val2`. A missing or unparsable value does not fail the load. Instead `isUrgencySampleFirst` falls back to true. A valid value is copied into the field. The only problem is the generic names, and they make the two paths look alike even though one failure is fatal and the other is not.

I'll rename them after what they carry: `qcMonthType` and `urgencySampleFirst`. I could parse straight into the fields with `out`, but that would write to the field before the return-false path and change the object's state on failure, so the renamed locals stay. The true initial values, the conditions, the early return and the comments all stay the same. This is a pure rename, so existing load tests only need to keep passing. They should cover a bad index-2 value causing a failed load, and a missing index-4 key giving true.